Skills whose target type is `TargetCountType.FrontFourWay` get no handling in the battle target selection. A unit using such a skill does not hit the intended cross-shaped area. That area is the chosen target plus the cells directly above, below, left and right of it on the 4-wide grid. Those skills need to select exactly that shape, skipping dead or empty cells like the other area types do.

The target selection switch handles `Around` by taking `GetExplodeIdxs(4, battlePosition.Position, 1)` and adding every living unit found at those indices. `FrontFourWay` has no case, so it never gathers the cross-shaped set. I can reuse the `Around` path by stacking the new case on it. I then narrow the neighbour list to indices sharing the target's row (`i / 4`) or column (`i % 4`), which drops the diagonals. The row test also guards against a neighbour that wraps onto the previous or next row at a grid edge. The existing living-unit loop stays as it is.

I prepend the target's own position because `GetExplodeIdxs` probably leaves out the centre. I still need to check that. If it does include the centre, the target would appear twice and be hit twice. Tests should cover a middle cell, edge and corner cells, and dead or empty neighbours being skipped. They should also confirm that the target itself is included once.